Menus can be navigated up and down only with the regular up/down inputs, so the arrow keys do nothing there. Players who reach for the arrow keys get no response. The arrow keys should move the menu selection just like the usual up/down inputs do.

The menu screen's input handling steps the selection only when `input.IsUpPress()` or `input.IsDownPress()` fires and the menu has entries. It plays the move sound, then steps the selection by -1 or +1, wrapping modulo the entry count inside the do-loop. The arrow keys are exposed separately as `IsUpArrowPress` and `IsDownArrowPress`, and that branch never checks them, so they have no effect in menus. The simplest fix is to OR the arrow checks into both the guard and the step direction. I'm not changing what `IsUpPress` means globally, because that could affect gameplay controls elsewhere.

The step direction has to test both up variants. Otherwise an up-arrow press would step downward. The mouse-hover branch comes first and is untouched. A test should check that each arrow key moves the selection the correct way and wraps at both ends, exactly as the existing inputs do.